The aisInfos getter in the ClickDoc code keeps its filtered result in a local called `temp`. The name says nothing about what the variable holds, which is the AIS infos whose eBooking module is initialized. The name should state that purpose so readers of the getter and its exit trace understand it at a glance, with no change in behaviour.

The getter writes an entry trace when ssIntfDebug is enabled. It then filters parent.DatabaseAisInfoCatalog.AisInfos with IsEbookingModuleInitialized and materializes the result into an array with ToArray. It writes an exit trace that includes that array and returns it. The only problem is the local named `temp`, which hides the meaning of the value. That matters more here because the same value is passed into the exit trace and returned. I am renaming it to `initializedAisInfos`, a name that describes the filter it results from. I do not inline the expression into the return. The exit trace needs the materialized array, and evaluating the query twice would call IsEbookingModuleInitialized twice and could give two different answers.

The filter, the ToArray call, the trace format strings and their arguments, and the return all stay the same. Nothing outside the getter can see the local, so no caller has to change. The cleanups elsewhere in the codebase, such as removed casts around Query results and DBNull comparisons, are separate tidying and do not touch this getter. A test does not need to cover anything new. At most, an existing test should still confirm that the property returns only the AIS infos that pass IsEbookingModuleInitialized.